In the battle lobby, two things misbehave. At the lowest resource quality setting, the back captain portraits grow larger every time the captain selection refreshes, because the doubling piles up. They should stay at exactly twice their original size however often the view updates. Separately, cycling through battle types when none are available divides by zero. That case should do nothing and leave the shown type unchanged.

When quality index 0 is active, the refresh that fills `_backCaptains` sets each sprite name, activates the sprite, and then runs `localScale *= 2`. Every refresh multiplies the portrait's current scale, so the size keeps doubling. I want the portrait set to twice its original scale each time, which means I need the original scale stored somewhere. I'll add a dictionary keyed by `UISprite` and record each sprite's `localScale` the first time it is seen, before any doubling is applied. After that, quality 0 sets the scale to the stored value times 2. Getting the scale from a prefab or hardcoding a value would be more brittle, because the designed scale could differ per sprite. One case is still open: the branch only ever enlarges. If quality changes away from 0 later, nothing resets the scale to the stored base, and that branch probably needs a look.

The type-cycling method wraps the index with `(selectedInd + shift + Count) % Count`, and an empty `availableTypes` divides by zero. I'll return early when the count is 0, so the shown type stays as it is. A test should refresh the captain view several times at quality 0 and check that the scale is exactly twice the base. It should also call the shift with an empty type list and confirm it neither throws nor changes the shown type.